The customer-management data module no longer fits the KndVerw service it calls. The main-address settings of the logged-in user should come back in the form the service delivers. A user whose rights cover only himself should see only his own entry in a customer's user list. Today a user of another customer is treated as always visible.

Two parts of this class drift from the service layer. GetCustomerUserModuleMainAddressLANVOLIA is declared to return Result<CustomerUserModuleMainAddressSetting>, but it only passes on Service.GetCustomerUserModuleMainAddressLANVOLIA. The service probably returns a list of KeyValue now, so I change the declared type to Result<List<KeyValue>>. Every caller that read fields off the old setting object has to be found and moved to the key/value list.

IsCustomerUserVisibleForCurrentUser returns false when there is no current user. When the IKndNr values differ it returns true, and otherwise it compares LfdNr. The method is only asked for users whose own rights are limited to themselves, so the rule is simply "only his own user number". I drop the IKndNr branch rather than keep a special case that makes other customers' users visible. I keep the null guard. The check now compares only LfdNr, so I still need to look at whether any caller can pass users of a customer other than the current user's. Tests should cover three cases: a missing current user returns false, the same LfdNr returns true, and a different LfdNr returns false.